The main gauge window gives no quick way to autoscale the gauges, toggle polling, switch between default and custom trip/guardband values, or check which PICkitS.dll and PKSA firmware versions are in use. Users have to go elsewhere for these or can't do them at all. The main window should have a menu bar with Autoscale, Options (showing each setting's current state) and Help/About entries. Gauges rebuilt after sensors are added or removed should also get a consistent colour scheme.

The main form already has the pieces these actions need. Communication.Autoscale_All exists, polling is controlled through m_thread_toggle_polling with its state in m_settings.enable_polling, and m_use_default_trip_and_guardband is a plain field. Communication.get_PickitS_info and return_fw_version already report version data. What is missing is a menu to reach them. I'm adding a MenuStrip in the designer with Autoscale, Options (Enable Polling, Use Default Trip and Guardband) and Help > About, and wiring each item to a small handler in this form.

I don't want Options to keep its own checked state that could drift from the real settings. Instead I refresh the Checked values in DropDownOpening, reading them from m_settings.enable_polling and m_use_default_trip_and_guardband. The click handlers only flip the underlying value: polling goes through m_thread_toggle_polling with the negated setting, and the trip/guardband flag is simply inverted. The About box starts from "not found" defaults, so it still shows something sensible when the DLL or board is missing. That needs FileVersionInfo from System.Diagnostics. The DLL lookup elsewhere should build its path with Path.Combine rather than concatenating a backslash.

In the gauge-rebuild path, after the name labels are re-added, I call GaugeAutoColor.AutoColor with the linear type and the PaleGrey theme before update_gauges, so that newly added gauges match the rest. Tests should check that each Options item's checked state matches the setting when the menu opens and flips after a click. They should also check that About reports "not found" when nothing is connected. The test helper's file-dialog handling needs to become sturdier too, waiting for the named dialog instead of sleeping a fixed time.